Several device-model containers each declare their own copies of shared dependency sources such as STD_LockingState_1, LocalUserLevel and the software-option overview. These duplicates are hard to keep consistent. The dependencies must keep working, but each shared value should be declared in only one place.

This container declares public fields that the attribute methods look up by name, such as those for MID_ResetMinMaxRecords_1. Some of them are its own parameters: the temperature min/max fields, MID_ResetMinMaxRecords_1 and MID_CoatingMode_1. The others are cross-cutting sources: LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, MID_EPDElectrodeAvailable_1, MID_ConductivityEnable_1, STD_SWOptionEnabledOverview_1 and STD_LockingState_1. The same cross-cutting fields are repeated in several sibling containers. I am removing them here and keeping only the fields this container owns.

The string contract is the main risk. The DependencyAttribute arrays still name these sources, and the compiler does not check those strings. So I still need to confirm how the framework resolves a name when it is not a field on the container, probably through the container that now declares it. I will not touch any attribute strings. A test should change STD_LockingState_1 and LocalUserLevel and check that the dependent parameters here still re-evaluate.